The generated C# in this unit is full of casts that do nothing. In the geometry-writing path and in `sqlQueryGetGEOUID`, values are wrapped in `(object)` before being assigned to variables that are already typed as `object`. The same noise shows up across the sibling files: `(double)` on arguments that already widen to double, `(string)` on strings, `(uint)` on a `4u` literal, and `(object)` on `object[]` elements. These casts make the code harder to read and review. The goal is to remove them and leave the behaviour exactly the same.

In the shape-writing method, `oShp` receives the result of `VarArrayCreate(rest, 17)`. Later it is reassigned to `oShpByte` in both the multi-part branch and the points-only branch, and then passed to `oGisDB.sqlTableSetGeometry`. Every one of those assignments is wrapped in `((object)...)`. `oShp` is probably declared as `object`, since it is later reset with `Variants.Unassigned()` and handed to a variant-accepting call. If so, the cast is an identity or implicit reference conversion. For the `byte[]`-like `oShpByte` it is a plain upcast with no boxing change. Likewise, `sqlQueryGetGEOUID` stores the result of `oGisDB.sqlQueryGetGEOUID` into `object Result` through a redundant cast. I still need to confirm the declared types of `oShp` and of the inner `sqlQueryGetGEOUID` return, so that dropping the cast neither changes overload resolution nor turns into a compile error.

I am keeping the outer parentheses rather than rewriting the expressions. This stays a mechanical cast removal that is easy to review alongside the other files in the same pass. Those files show where care is needed: `(double)(_band - 1) / (double)x` may only lose the left cast while the right-hand `(double)` stays, because that cast is what keeps the division in floating point. I will not touch numeric casts that change semantics, such as `(int)(long)Math.Round`.

To test this, I would write a geometry of each shape kind through this path and confirm that the bytes stored via `sqlTableSetGeometry` are identical. That includes the leading Int32 type code and the `GeometrySize + 4` array sizing. I would also check that `sqlQueryGetGEOUID` returns the same value and type as before.